The in-game menu code is hard to read and maintain because its local variables have meaningless numbered names such as num, num2, num3 and num4. These appear in the life and experience bar drawing, the inventory slot layout, the slot coordinate calculations, the item-list rebuild and the mouse-over tooltip lookup. Anyone fixing a layout bug has to trace each number back to its meaning. The locals should get descriptive names that say what they hold, such as a panel's x position, a row or column, a fill percentage or a loop's upper bound. Behaviour, drawing positions and hit areas must stay exactly as they are now.

Across this class the methods compute simple things: a fill percentage for a progress bar, the left edge of a panel from GetPanelX, a column and row from a slot index, and the upper bound of a do/while loop over an array. Each of these lives in a local called num, num2 and so on. In gestion_emplacement_inv there are four of them at once, and in find_param_bull the inventory and equipment branches each declare their own numbered panel x, bound and index. Nothing is wrong functionally. The cost is that the hit-test rectangles and slot positions are nearly impossible to check by eye.

My plan is a pure rename with no change in meaning. Each name describes its role. The bar fill values become percent. GetPanelX results become panelX. The pos % 4 and pos / 4 pair becomes column and row. The array-end values become last, or invLast and equipLast in the item-list rebuild where two loops share a scope. Slot positions become x and y. The value passed to affi_bulle becomes selected. In calcul_x_y_emplacement_inv the local t_coor variable named after its type becomes result, which matches calcul_x_y_emplacement_equip.

I could restructure more aggressively, for example by turning the do/while-with-incremented-bound loops into plain for loops, or by folding the repeated Ram/Processeur/Armes hit tests into a table. I am not doing that here. Those loops have subtle bounds: last is incremented before the loop, and the test is != rather than <. gestion_emplacement_inv also grows last inside the loop whenever i != 0. Rewriting them invites off-by-one mistakes. Keeping the control flow as it is means this change can be checked purely by name substitution.

A few simplifications are still safe. In the item-list rebuild, a start value of 0 is copied into a numbered local and then into the index, and in find_param_bull a 0 held in i or j is copied into the numbered index. I can start i at 0 directly and drop both the copy and j. The experience bar can reuse the name percent because it sits in its own if block, separate from the life bar's. The two panelX, last and i declarations in find_param_bull are likewise scoped to separate if blocks, so C# allows the repeated names. In menu_inv_argent, renaming num to i does not clash with anything. In gestion_emplacement_inv, the name x is free because the method has no other x.

All of these are method locals, and this is the only file changing, so no callers are affected. Public signatures, such as the pos, _type and empla parameters, stay the same. I need to keep every arithmetic expression identical: the 31 and 35 spacings, the 155 and 180 row offsets, the panelX offsets of 1, 26, 32, 57, 63, 88, 94 and 119, and the 146, 171, 176, 201, 355 and 380 y bounds.

There is not much to unit test, since the drawing goes through _sprite. The checks I care about are these. calcul_x_y_emplacement_inv should still give x = panelX + 31*column and y = 155 + 35*row for a few positions. calcul_x_y_emplacement_equip should still return the same coordinates for each type and side. find_param_bull should still select the same pos_con when the mouse is over a known inventory slot or equipment slot. A quick visual run of the inventory and equipment panels should confirm the bars and slots are unchanged.